The function that builds the opening of the HTML listing page allocates a StringBuilder, makes a single Append call with one long concatenated string, and then immediately calls ToString. The builder adds nothing: it costs an allocation and a copy, and it makes readers look for incremental building that never happens. I'd like this header-building code to return the same text in a simpler, more direct form. The generated HTML must stay byte-for-byte identical, including the conditional total-size paragraph and the singular/plural folder and file counts.

Right now htmlStart computes the display name from multiSelect and main.checkList[0] and creates a StringBuilder called start. It then calls Append exactly once, passing one large expression built with + that covers the doctype, the head with its stylesheet and script links under src, the header block, the counts, the expand-all link and the opening list tag. Right after that it returns start.ToString(). So the whole string is already built by ordinary concatenation before the builder ever sees it. The builder only wraps a finished string and copies it back out.

That wrapper is the problem. A StringBuilder is useful when text is appended piece by piece, in a loop or across branches. Here there is one append, so it adds an extra object and an extra copy and brings no benefit. It also misleads readers, who may expect later Append calls or conditional sections and find none. The fix is to return the concatenated expression directly and drop the start variable completely.

I considered the other direction: splitting the expression into many Append calls, one per line of markup, to use the builder "properly". That would mean a lot of churn for a function that runs once per export and produces a modest amount of text. The C# compiler already handles a single chained + expression well. A plain return of the expression is the smallest change and the easiest to read. Other functions in the file may have the same pattern, and a follow-up could look at them, but I'll keep this change to htmlStart.

The main risk is changing the output by accident. Every fragment has to stay in the same order, with the same \r\n separators and the same encode calls around the title, the h1, the home link, the name and the expand-all title. The parenthesised conditional on main.set.filesSize && !main.set.dir still has to produce either the size paragraph or an empty string. The nbDir > 1 and nbFiles > 1 ternaries have to keep their parentheses so they bind correctly inside the concatenation. Only the wrapper changes. The name computation above stays exactly as it is, and callers still receive a string, so nothing else in the file needs to change.

To test this, I'd generate a listing with a fixed lang table and fixed counts and compare the header text against what the current code produces. I'd cover both branches of the size condition: filesSize on with dir off, then either flag flipped. I'd also cover the singular and plural wording with counts of 1 and 2. Finally, I'd check that a name containing characters that need HTML escaping still comes out encoded in both the title and the header paragraph.